The check that decides whether NT 2026.008 is in force parses its configured dates with the locale-dependent date parser. The defaults and the stored values are written as ISO strings such as "2026-10-05", so on machines whose short date format is not year-month-day, parsing fails or gives the wrong date. The check then breaks or switches on at the wrong time. ISO-formatted config values need to be read the same way on every machine. Any value that is not ISO should keep working as it does today.

Right now the vigência check reads config.NT2026008Homologacao and config.NT2026008Producao and compares them to the literals "2026-10-05" and "2026-11-16". Each comparison, and the choice of dataVigencia, goes through SysUtils.StrToDate, which follows the machine's regional short date format. On a pt-BR system with dd/mm/yyyy, the ISO literals probably do not parse at all. That means even the floor comparison against the default can throw, before Ambiente is checked and before the date is compared with TDateTime.Now(). So the problem is the assumption about locale, not the stored data.

I want a small private static helper that takes the text and trims it. If it is exactly 10 characters long with '-' at positions 4 and 7, I split out year, month and day and build the date with SysUtils.EncodeDate. Otherwise it falls back to StrToDate, so a value a user typed in local format still behaves as before. I could have swapped in a parse with a fixed format setting. But pulling the parts out by position avoids any dependence on format settings and keeps the fallback explicit. Every StrToDate call in this routine is replaced, including the two comparisons against the literal floors and the two assignments to dataVigencia.

Edge cases: a string with the ISO shape but non-digit parts makes int.Parse throw. An impossible month or day makes EncodeDate fail, much like a bad StrToDate would. Whitespace is trimmed before the shape check. A test should pin down that "2026-10-05" gives the expected date under a dd/mm locale. It should also check that a value earlier than the floor is raised to the default, and that a non-ISO local date still goes through StrToDate.